When an existing type-14 or type-15 fee calculation is edited and saved, the update identifies the row by pasting the Id text straight into the SQL. Every other value in that statement is passed as a parameter. If the save fails, nothing tells the user. The entered values stay on the form and no message appears, so the user cannot tell a failed save from a successful one. Both save paths should pass the record's Id the same way as the other values, and a failed save should show the user an error.

Today Save14 and Save15 each build one command object and choose the statement from the Id box's Enabled state. For an insert they add Noe, Avarez and an Id taken from ClsFunction.MaxId. For an update they add only code_dy. The Id is spliced into the WHERE clause as a quoted literal built from ClsFunction.Val on the trimmed box text. A comment in Save14 says the update text uses neither Noe nor Id as a parameter. Execution is wrapped in a try whose catch is empty. On success the code runs Sharh_Save_Delete, clears state and calls Reset1. On failure control drops out silently, and the form keeps what the user typed.

There are two problems. The update's row key is the one value assembled by string concatenation, so its quoting and conversion work differently from every other value the statement uses. The empty catch also swallows every failure, including a bad Id, a constraint violation or a lost connection. The comments describe that silence as the intended behaviour, but to a user it looks like a save that did nothing.

For the Id I want the update to use @Id and bind the value in the update branch, next to code_dy. This lets the statement lean on the command's parameters as it already does for everything else. It also matches the insert, which already binds an Id parameter. Parameter names never clash because the two branches are exclusive. I bind the trimmed TId14 or TId15 text directly rather than passing it through ClsFunction.Val. I'm not fully sure what Val normalises, so I should check that the box text compares equal to the stored Id once the server converts it. If Val was stripping characters the database would reject, such an edit now fails loudly instead of matching a coerced value. I keep the Noe=14 and Noe=15 filters, because they stop one fee type's update from touching rows of the other type that share an Id.

For failures I want the catch to take the exception and show ex.Message through MsgBox.ShowMessage as an error box with a single OK button, right-aligned for the Persian captions. I considered showing a fixed text instead. ex.Message is more useful, because it names the failure, and this is an internal tool. The reset still runs only on success, so the user can fix the values and try again. I'll confirm that the argument order I pass to MsgBox.ShowMessage matches how the rest of the project calls it.

The comments in both methods need rewording. The Save14 note should say that Id is bound differently by each statement rather than being insert-only. The try comments should say that an error message is shown, not that none is. Save15's comment refers back to Save14's behaviour, so it has to change to match.

A test should edit an existing type-14 row and check that only the row with that Id, code_dy and Noe=14 changes, while a type-15 row with the same Id stays untouched. The same check should run for type 15. It should also check that an insert still gets its Id from MaxId. Finally, it should force a failure, for example with an Id the column cannot accept or a closed connection. Then it should confirm that an error box appears, that Reset1 does not run and that the form still holds the entered values.